The Golden Ark chest access check is hard to follow because its two slot variables are named index1 and index2. Nothing says that one holds the Bottle's slot (item 31) and the other the Cloud in a Bottle's slot (item 53). Both are also reassigned as out parameters of HasItemEquipped, so the names make it hard to see which message belongs to which item. The variables should say what they hold, so the permission logic and the refusal messages can be checked against each other. The chest's behaviour must stay exactly as it is.

Right now the Golden Ark branch calls FindItem(31) into index1 and FindItem(53) into index2. Grabbing is allowed only when several things hold together: neither item is found, neither is in the trash slot, the mouse holds nothing, and neither is equipped according to HasItemEquipped, which writes its result into the same two variables through out parameters. Further down, a non-negative index1 produces the Bottle messages and a non-negative index2 produces the Cloud in a Bottle messages. Each of those branches calls FindItem again to tell a carried copy from an equipped one. The existing comment has to explain this reuse, and the bare numeric names make it harder to read.

I am renaming index1 to bottleIndex and index2 to cloudBottleIndex throughout the branch. That covers the declarations, the two conditions, both out arguments, and the two message checks. I will also update the comment so it refers to the new names. The pairing of names to item ids has to stay exact: 31 with bottleIndex and 53 with cloudBottleIndex, including in the out arguments, where HasItemEquipped(53, …) writes cloudBottleIndex and HasItemEquipped(31, …) writes bottleIndex. A swapped out argument would be easy to miss, because it would only show up as the wrong refusal message when an item is equipped. I am not restructuring the condition, for example by splitting the equipped checks into separate locals. Doing that could change when HasItemEquipped runs under short-circuit evaluation, and this should be a pure rename. The message strings stay as they are.

The same kind of cleanup applies elsewhere. In the chemistry hover text, Text3 becomes nextPointText, since it holds either the next-point level text or the unlock hint. That is also only a rename.

There is no new behaviour to test. A check should confirm that the chest's outcomes are unchanged in five cases: nothing carried, a Bottle carried, a Cloud in a Bottle carried, and each item equipped. In each case canGrab and the message text should match what they were before the rename. The equipped cases are the ones most likely to catch a swapped out parameter.